When a closed check that was added to another check is reopened and the target check is not paid, the refusal wrongly says CheckAlreadyPaid. The check that really was paid and stored gets CheckAlreadyCallFirst instead. The two messages are swapped. The operator should be told which check to call first only when that is the real situation.

In the closed-check pickup, once a check is not reopened, the branch tests the cidPaidAndStored bit of gwCheck.total.Status. When the bit is set, the code returns CheckAlreadyCallFirst. Otherwise it returns CheckAlreadyPaid. Both carry AddedToCheckNum. That is backwards: a check whose status is paid and stored has been paid, while one that was only added to another check should send the operator to that check first. The fix is to swap the two error ids. The condition, the AddedToCheckNum argument and the AbortClosedCheckPickup call stay as they are. I'm not inverting the bit test, because swapping the ids reads more directly against the bit's name.

A shell test should build the scenario. Check 1 is service totalled and added to check 2 by number, then check 2 is service totalled. Reopening check 1 should then print "? Request Error: CheckAlreadyCallFirst 2" and end ReopenClosedCheck with CheckAlreadyCallFirst. A paid-and-stored case would probably be a worthwhile companion test.